Comparing my collection with a friend's exported list needs a way to tell which copy of a shared movie is the better one. Quality is stored only as a free-text string such as "720p". That string cannot be sorted or compared, so picking the better version is guesswork.

This class keeps a Qualities table of named entries, each with a Type. An existing method scans a filename and joins the matching quality names with spaces into a string like "720p". I need to turn such a string into a number that sorts correctly, probably for the compare view that reads a friend's JSON. Comparing the text directly is meaningless, so I score it instead. I group Qualities by Type and give each group one decimal digit, so the first group, which should be resolution, decides the order before any other kind counts. Within a group an earlier entry gets a higher value: Count minus its index. A missing kind adds 0.

This assumes no group has more than nine entries, or the digits spill into each other. That limit is worth checking. GroupBy keeps first-seen order, so the order of the Qualities table decides which kind is most significant. Null input becomes an empty string, and matching ignores case, which needs a System import for StringComparer. A test should check that an input with no matches or a null input scores 0, and that a higher resolution beats a lower one even when the lower one has extra qualifiers.